The startup routine that loads saved settings behind the splash screen keeps every value it reads in one local variable named `a`. It is reused for the language, rounding, last auto and last driver settings. The name says nothing about what it holds, which makes this part of startup harder to read and review. I want a descriptive name for it, with no change in behaviour: same defaults, same casts, same order of reads and progress updates. A redundant pair of parentheses around the language cast can go as well.

Right now the startup sequence declares `object a` to hold the result of `Data.Setting.Read("Language")`. It then reuses that same variable for `RoundBy`, `LastAuto` and `LastDriver`. Each read is followed by a null check. A missing language becomes "en-US" and a missing RoundBy becomes 0. A missing LastAuto or LastDriver leaves `Data.Auto` and `Data.Driver` untouched; otherwise the stored value is unboxed as `long` and passed to `FindByID`. The logic is fine. The trouble is only the name: a single letter carries four different settings, and the reader has to scroll back to work out what it holds.

I am renaming it to `value`. That fits, because in every case it is the raw object returned by a settings read. Splitting it into four separate locals such as `language` and `roundBy` would also work. But they would all still be `object` that is immediately converted, and one reused variable keeps the change small and the structure familiar. I also drop the extra parentheses in `(string)(a)`, since `(string)value` means the same thing.

Nothing else should change. The conversions stay exactly as they are: `(string)`, `Convert.ToInt32` and the `(long)` unbox. So the existing comment is still accurate that a non-Int64 boxed value throws `InvalidCastException`. I need to make sure `value` does not clash with any other local in the enclosing method, which still needs a look. No tests depend on a local variable name. Any existing startup tests should pass unchanged, and that is all I need to check.